In the Ctrl+Alt+T › Tester, a case that clicks a button and then works with the window the click opens sometimes runs its callback on the wrong thread under Mono (#84). The callback can fire while Mono is still creating the window's handle, and it then runs on the watcher thread instead of the window's own thread while the window is still loading. The callback should always run on the opened window's thread, and a regression test should show this.

The button-click watcher polls Application.OpenForms on a worker thread every TestCase.DELAY until it finds a form of exactly findType, then hands it to FormFound. Today it accepts a form once IsHandleCreated is true. Under Mono that is too early. IsHandleCreated already reports true while CreateHandle is still running, but the creator thread is not set yet, so InvokeRequired is still false. FormFound then sees no need to marshal and runs the callback on the watcher thread, against a form that has not finished loading. I will change the match so it waits for InvokeRequired to be true. From the worker thread that becomes true only after CreateHandle has set the creator thread, so FormFound always marshals the callback, and the form's thread runs it when it next processes messages. For a dialog that happens in ShowDialog's loop, after Load. I will also rewrite the watcher's doc comment to say this.

The test has to reproduce that in-between state on purpose. I show an owner form with a btnOpen button and a private Form subclass, so the exact-type match finds only that form. Using reflection, I set Control's creator_thread field to null, start ButtonClick with the subclass type, and wait. Then I put the field back and pump Application.DoEvents in a bounded loop until the callback has run. The assertion is that the callback ran on the test's own thread, the UI thread, and not on the watcher.